Localized text fields in our custom editor settings are marked as `ORKDataType.Language` arrays. These include box titles, the victory text, dialogue messages and gain texts. They should be tagged as plain string arrays so the editor shows and stores them as per-language text entries.

In this file the box `title` array and the victory `text` array carry `ORKEditorArray(ORKDataType.Language)`. That tags the array itself as language data, but each element is a string with one slot per language. The `text` field is sized from `ORK.Languages.Count`. The `title` field relies on `autoLangSize` in its layout attribute. The data type should say what each element holds, which is `ORKDataType.String`. Language sizing and display are already handled by `languageFoldout` and `autoLangSize`. I keep those flags and change only the data type.

The same wrong tagging shows up across the project in dialogue titles and messages, faction text, descriptions and gain texts. I fix it everywhere it appears, not just here, so the editor behaves the same throughout. Existing saved data is still string arrays, but loading it probably needs a check. A test should open these fields in the editor, confirm one text entry per language, and confirm saved values round-trip unchanged.